The Apple hidden email value source has no constructor taking its connection-status provider, so it is never wired up. Its cached value should be recalculated whenever the user logs in, signs out or updates their profile, so that screens depending on it, like the onboarding ribbon, don't show stale state.

Today AppleHiddenEmailValueSource declares a readonly _cIdLoggedInUserService field and an Invalidate(CIdLoggedInEventArgs) overload that forwards to Invalidate(), but nothing assigns the field and nothing calls that overload. The value is probably computed once and then never refreshed, and any use of the provider inside the calculation would hit an unassigned field. Several sibling value sources (partner center link, demo leverages, fluid onboarding screen gate, percent formatting, inverted trend) have the same gap and need matching constructors. FluidOnBoardingRibbonStateValueSource listens to this source's Invalidated event, so the ribbon depends on this fix.

I'll add a constructor that takes ICIdMainConnectionStatusProvider, stores it, and subscribes the existing overload to LoggedIn, SignedOut and ProfileUpdated. All three can change which email is in play. This reuses the handler that is already there instead of adding a new one. Unlike some siblings, I won't add a Dispose here. I still need to check this source's lifetime against the provider to confirm no unsubscribe is needed. A test should build the source with a fake provider, raise each of the three events, and assert that Invalidated fires and the next Value read recalculates.